The upgrade screen can only be built from inside UpgradeTests' own Open(), which also connects and checks the server request. A new set of packet tests wants each first-commit screen built the way its own tests build it. Those tests need the upgrade screen set up the same way, as the card tab with two cards and three gods owned, without the connection or the request check.

Right now Open() in UpgradeTests calls Connect(). It then sets up the bundles, bases, gods and LockScene.currentScreen, and builds the UpgradeItemScreen GameObject with its prefabs. It stores the screen in the instance field up, steps the engine and checks Scene.NoErrors(). Last, it asserts that the request body starts with 2. Because all of this sits in one instance method, no other test class can reuse the construction without also picking up the Connect() call and the request assertion.

I'm moving the construction into an internal static Screen() that returns the screen. Open() keeps Connect(), assigns up from Screen(), and then does the request assertion. The ordering stays the same: connect, build, then assert. The local variable inside Screen() shadows the field, which is fine because the method is static and so cannot touch the field anyway. This matches how the deck, battle and war clan tests are being split, so the tests stay consistent. The existing upgrade tests should pass unchanged. The construction still calls Scene.NoErrors(), so a caller gets a screen that started cleanly.